Cancelling a base upgrade doesn't cancel it. It finishes the upgrade at once, so players get the next base level instantly for its normal price.

Other parts of the purchase flow also misbehave:
- Cancelling the unit queue refunds each unit's list price, not the discounted price actually paid.
- After a cancel, the next unit can inherit the leftover build timer.
- A new base upgrade can be started while one is still running, which lets levels be skipped and charged twice. The AI does this easily.

Wanted: cancelling refunds exactly what was paid and returns to the last built level, and upgrades happen one level at a time.

Right now `CancelQueueBase` sets `timerQueuePurchaseBase` to 0 whenever an upgrade is running. Its own comment explains that 0 makes the next FixedUpdate complete the upgrade immediately. So "cancel" is really a free skip of the build time, and the level and the gold spent both stay. Meanwhile -1 is the value meaning no upgrade is in progress, yet the field is declared without an initializer and starts at 0. That probably looks like an upgrade about to finish on the first tick, and it would also confuse any "is something in progress" check.

`LevelUpBase` checks only the level and the gold. It never checks whether an upgrade is already under way. The AI path calls `LevelUpBase(curLvlBase + 1)` whenever the level is below 3 and gold covers `priceGold * curLvlBase`. If `LevelUpBase` raises `curLvlBase` when it starts, which the matching refund math suggests, repeated calls would charge again, overwrite the timer and jump a level. I will guard `LevelUpBase` on the timer being -1 and initialize the field to -1. That guard gives both players and the AI strictly one level at a time, and the AI needs no separate check. I'll extend the AI comment to say so.

For the base cancel, I want real rollback instead of completion:
- decrement `curLvlBase`;
- refund `priceGold * curLvlBase`, computed after the decrement, which is exactly what `LevelUpBase` charged at the lower level;
- put the timer back to -1;
- clear the building button's busy count if a UI manager exists.

When nothing is in progress, nothing changes. I considered storing the paid amount for the base as well. The price here has no bonus applied, though, so recomputing it from the restored level is accurate and keeps the state small. It is still worth a look whether `LevelUpBase` or FixedUpdate touches `curLvlBase` differently than I assume.

For units, `BuyUnit` subtracts `curPriceGold`, which can differ from the unit type's `priceGold`, probably because of bonus discounts. The queue cancel, however, refunds `curUnitType.priceGold`. That hands out free gold whenever a discount applies. I'll add a `priceGold` field to `QueuePurchase`, set it when the entry is created, and refund that value. The `UnitType` lookup in the loop then becomes unnecessary.

After the queue is cleared, `timerQueuePurchase` still holds the cancelled unit's remaining time. I'll set it to -10, which I take to be the sentinel the update loop uses to load the next entry's own build time. That sentinel needs checking against the queue-processing code before I rely on it.

Tests should cover the following:
- Cancelling a running upgrade leaves the level unchanged from before the purchase, restores gold exactly, and the upgrade never completes.
- Cancelling with nothing in progress changes nothing.
- A second `LevelUpBase` during an upgrade does nothing.
- The AI reaches level 3 one step at a time.
- With a discount active, a queue cancel returns the discounted amount.
- A unit bought after a cancel takes its full build time.